The workflow tags have been renamed from terse abbreviations to spelled-out names, for example the molar-mass, particle-concentration, electrophoretic and plate static-light-scattering workflows. This code still switches on the old abbreviated tag names, so it no longer lines up with the workflow type. The internal backing fields of the nested result record also need to follow the field naming already used by the preset and experiment records. Existing behaviour must not change. Each workflow still gets the same filename prefix ("Mw", "PC", "ZP", "PC+ZP", "SLS", and "Size" by default), and every property still returns the same value.

The name-building switch in this file keys on `workflow.Tag` and compares it against `Workflow.Tags.Mw`, `PC`, `ZP`, `PC_ZP` and `SLS`. Each case returns a prefix string joined with `dtStr`, and any other tag falls through to "Size". The workflow tags are being renamed to `MolarMass`, `ParticleConcentration`, `Els`, `ElsAndParticleConcentration` and `PlateSls`. Once that happens, the old constants no longer exist and this switch stops compiling. So the first job is mechanical: point each case at the new tag and leave the prefix string exactly as it is.

I want to keep the prefixes unchanged on purpose. These strings probably end up in names that users or other tools already depend on, so "ZP" stays "ZP" even though the tag is now called `Els`. The same holds for "PC+ZP" on the combined tag. The comment above the switch still describes the mapping correctly, so it stays. I could derive the prefix from the tag name or add a lookup table. I won't, because that would tie output text to identifier spelling, and that spelling is exactly what is changing now.

The second part is the nested result class near the end of the file. Its public getters (`pctIntensity`, `pctMass`, `pctNumber`, `decayTime`, `radius`, `firstRawDataIndex`, `numRawDataPoints`) each return an internal readonly field with a leading underscore. The `Preset` and `Experiment` records are moving their backing fields to short names such as `bze`…`bzj` and `can`…`car`. I'll rename these eight fields the same way, `bnk` through `bnr`, in declaration order, and keep the types and the `DebuggerBrowsable` attributes. I'm not sure what the short names are meant to convey. Still, staying consistent with the sibling records beats leaving this one as the odd case. The public property names don't change, so callers see nothing different.

The risky part is references to these fields that sit outside the getters. The constructor that assigns them, and any equality, hashing or comparison code, probably live in another part of this partial class. Those all need a look so they use the new names. `_additionalValue`, now `bnr`, has no public getter here. Anything that reads it internally still has to be found and updated. Beyond this file, I need to look for any other switch or match over the old tag names.

A test should cover every renamed tag and check that it produces its original prefix followed by the date string. It should also confirm that an unlisted tag, such as Size, still gets "Size". For the result record, one test should build an instance and check that each public property returns the value passed in. That catches any field that was swapped or mis-assigned during the rename.